The trial balance parameter object forgets everything it is told. Setting any of its options, such as the period, parent group, budget, sorting method, ShowBudget, ShowOpeningBal, IsLedgerwise or IsSilent, has no effect. Reading any of them back gives the default: False, zero or the enum's default value. This applies whether the caller uses the class or the IParamTrialBalance interface. The trial balance report is being built on these options, so every choice a caller makes is silently ignored. Each property should return exactly the value last assigned to it.

Each property from Period down to IsSilent in ParamTrialBalance has an empty Get and an empty Set. In VB an empty Get still compiles; the compiler only warns and the property returns its type's default. So Period gives the default ENUM_PERIOD value, ParentGroupID and BudgetID give 0, SortingMethod gives the default ESORT_TRIALBALANCE, and every Boolean flag gives False. The empty Set throws the incoming value away. Callers get no error and nothing ever sticks, which is why this has gone unnoticed.

It matters now because the trial balance window and its data class are being built to take a ParamTrialBalance as their options. Today that code only reads StartDate and EndDate. Anything that later branches on ShowBudget, IsLedgerwise, ExpandToAllLevel or the From* flags would quietly act on defaults, whatever the caller chose. The object has to behave as a real options bag before more report logic depends on it.

The fix is to back each property with its own m-prefixed field: the Get returns the field and the Set stores Value in it. I am not switching to auto-properties, although VB allows them with Implements clauses. Other members of this class may read the mX fields directly, and changing the pattern here would mix styles in the one file. There is no validation, range check or change notification to add, because nothing in the interface asks for any. This is plain storage.

I need to check that each backing field exists and matches its property's type. mPeriod must be an ENUM_PERIOD, mSortingMethod an ESORT_TRIALBALANCE, mParentGroupID an Int32, mBudgetID an Integer, and the rest Booleans. They are probably declared higher in the class. If any is missing or mistyped, the compiler will say so, but an Integer-versus-enum mismatch could slip through implicit conversion without Option Strict. Properties that are never set keep giving the same defaults as today, so existing callers that never assigned anything see no change. Whether anything copies or clones these parameters by field, or relies on the old always-default values, still needs a look.

The paired names carry the highest risk of a copy slip: IsCashFlowDr and IsCashFlowCr, FromTrialBalance and FromBalanceSheet, ShowOpeningBal and ShowClosingBal, ShowTrans and ShowNettTrans. Each must read and write its own field and never its neighbour's. I will check each accessor against its field name rather than trust the pattern.

A test should set each property to a non-default value and read it back, both through ParamTrialBalance and through IParamTrialBalance, since the Implements clauses are what report code will see. It should also pin isolation. Setting IsCashFlowDr to True must leave IsCashFlowCr False, and setting ShowTrans must not affect ShowNettTrans. For the two enums, a non-zero member should round-trip, so that a field silently typed as something else shows up.